The code that copies a type's name and the code that builds a loot or granter key are each written out by hand in more than one place, and the tests repeat the same workspace-opening helper. Each should have one shared definition, so the copies cannot drift apart.

When a type is created here, its name buffer is allocated with calloc(len + 1, 2) and filled one character at a time from name. That is just a bounded, terminated copy, so I want to replace it with a single strndup(name, len) call. I still need to check that strndup here copies at most len characters, terminates the buffer, and uses the same allocator that later frees it. The stored pointer is then written to offset 12 as before.

LootKey already does "the ID, or the name if the ID is empty". The workspace's tag-matching loop repeats that expression inline for the granter name, so I am making LootKey internal and calling it from there. Near the same spot, offered no longer refreshes the choice and then indexes mSelectRules. It now asks IsFeatureAvailable and ElementMatchesCategory directly, which probably avoids changing the choice while we are only looking for a match. A test should pin down that a saved character reloads with the same sheet, and that a dropped trait still lowers Fortitude by one.